Two spots rely on bare numeric literals whose meaning is hidden. One is the index used to hide the Stop column in the current-instances list. The other is the index meaning "no active icon" in the tray icon setting. They should name what they stand for, so reordering columns or icon options doesn't silently break behaviour.

Right now the current list hides its Stop column by setting the width of Columns[3] to 0. The activeIcon method returns early when savedSettings.rbActiveIconIndex equals 0. Both numbers only make sense if you know that the column order matches SortEnum and that the radio/menu order matches ActiveIconEnum, with None first. The comment in activeIcon already spells out that ordering dependency. I'll use (int)SortEnum.Stop and (int)ActiveIconEnum.None instead. The enums already encode the intended ordering, and the method already casts the index to ActiveIconEnum a few lines later, so comparing against the enum keeps things consistent.

I'm not adding new constants, because that would duplicate the enums. This probably changes no behaviour, assuming SortEnum.Stop is 3 and ActiveIconEnum.None is 0. I still need to check both enum definitions before relying on that. A quick check should confirm that the Stop column stays hidden in the current list and that the None setting leaves the tray icon unchanged.